The budget action grid's double-click handler still checks `_BudgetActionMode` against a null character. The rest of the form now uses the `Program_Modes` enumeration for area modes. Double-clicking the account cell should open the account page in Inspect mode and show the save-or-cancel prompt in any other mode.

Today `qgBudgetAction_CellContentDoubleClick` treats `ControlChars.NullChar` as "not editing". Any value greater than it counts as editing. Other parts of the form now compare modes against `Program_Modes`: `qgAcct` uses `Program_Modes.Inspect`, the benefit mapping tab checks do too, and `CurrentAreaMode` returns `_BudgetActionMode` as a `Program_Modes`. So the old character comparisons no longer fit the field's type. At best they depend on a conversion, and they probably never match Inspect the way the comment intends.

I'll compare against `Program_Modes.Inspect` for the jump to the account page and use `<>` for the message branch. The two branches then cover every mode exactly, with no ordering assumption. I'm not copying the toolbar's treatment of Search as inspect-like. This handler only cares about unsaved edits, and I'll keep it to Inspect versus everything else. I still need to check that nothing else assigns `_BudgetActionMode` a character value. A test should pin down that Inspect switches to `tabpAcct`, that Change or Add shows the message, and that a double-click on a header row or another column does nothing.